The print preference helpers open or create a registry key under the current user on every read and write, and they never close that key. Each time a preference is read or saved, a handle can stay open until the garbage collector reclaims it, and reads and writes happen often. The helpers should release their registry handles promptly, and their fallback and error-swallowing behaviour should stay the same.

Today the four helpers in PrintPreferences chain straight off Registry.CurrentUser.OpenSubKey(SubKeyName) or CreateSubKey(SubKeyName). They are the integer reader, the integer writer (DWord), the string reader and the string writer. The RegistryKey they get back is never disposed, so its native handle probably lingers until finalization. The fix is to hold each key in a local with a using declaration and call GetValue or SetValue on that local. The key is then disposed when the try block ends. A using declaration fits better than wrapping each call in a using block, because each body stays one statement longer and none of the existing logic moves. Other registry code in the project gets the same treatment.

Edge cases: OpenSubKey returns null when the key is missing. Disposing a null local through using is a no-op, so the readers still fall through key?.GetValue to the fallback. CreateSubKey can throw, and the existing catch still swallows that. The comments about conversion failures and ignored write failures stay accurate. A test should check that a missing key gives the fallback, that non-numeric text falls back for the integer reader, and that a value written can be read back.